Several test files each load the targets' mask art, paint it one colour and point the player's view at the current target, each in its own slightly different way. The game-winning test should use the same shared painting and aiming as the others, so all the tests stay consistent.

Right now Win fetches the "targets" bundle through AssetBundleManager.GetLoadedAssetBundle, loads "target01_mask" and fills it with the given colour using Enumerable.Repeat and SetPixels. On each shot it calls LookAt on hitPoint.position. Another test does the same painting with a SetPixel loop. The zone test aims at TransformPoint(u - 0.5, v - 0.5, -0.5) on hitPoint instead. These copies have already drifted apart. I'm putting static PaintTargets and Aim helpers on Run, since every test already holds a Run. I'm not using a shared base class. PaintTargets returns the mask so the zone test can keep painting its rings on top of it.

Aim defaults to u = v = 0.5, so Win will look at hitPoint's local point (0, 0, -0.5) rather than hitPoint.position. That is a small change in the aim point, and I still need to check that it lands on the red centre. With the painting moved out, System.Linq is no longer used here. The loop still stops when the game ends or LookAtMouse.instance goes null. The test should pin down that Win still reaches the end screen.